The test for a second MIL Firmware Updater instance stopping at once depends on copying the Mono runtime binary from a fixed system path and chmod-ing it, so the suite is fragile and tied to one environment. That test and its helper should go, leaving a suite that runs without this runtime-copy trick.

Right now `Run.NamedRuntime` makes a temp directory named with a GUID, copies `/usr/bin/mono-sgen` into it under the program's name, and runs `chmod +x` on the copy. The comment says this gives the process the name it has on Windows, because Mono names processes after the runtime binary. Only `ASecondInstanceStopsAtOnce` uses it. That test starts the updater with `/G`, reads the version line, then starts a second instance with `/L` and expects the "already started" message and no "Generating board list". The setup assumes a particular Mono install path and a working `chmod`. It also never deletes the temp copies it creates.

I'm removing both the test and the helper. Keeping the helper while dropping its only caller would leave dead code, and patching it up to look for Mono elsewhere is still tied to one runtime's naming behaviour. Before deleting `NamedRuntime` I need to search the project for other callers, since other files could probably use it. I should also check whether the `Run.Start` overload that takes a runtime argument still has callers. Single-instance behaviour loses its test coverage, which is the accepted cost here. The other tests in this class stay as they are.